The sort code, like several other view-model handlers, picks image, video or stream handling by comparing the active view's Type against bare 0, 1 and 2. These numbers can drift from the named MdiChildViewModel type values. Branching should follow those named values so the kinds stay in step.

The sort handler reads the current view's Type. When Type is 0 it takes the image path, when 1 the video path, and when 2 the stream path. Each path then casts MdiChildActive with `as` to the matching view model, so a view whose Type and class disagree is simply left unsorted. The comment ties 0, 1 and 2 to image, video and stream, but nothing in the code enforces that. Other handlers do the same thing, and one of them carries a note warning that these numbers must match the MdiChildViewModel type constants.

I will compare against MdiChildViewModel._IMAGENUMIR, _VIDEO and _VIDEOSTREAMING. I am not adding a parallel enum, because Type is already compared against these constants elsewhere. The same swap goes into the pop-up selection, palette sizing, cursor/min-max and shape-cancel handlers. I still need to confirm the constants really hold 0, 1 and 2, or behaviour shifts. A test should sort an image, a video and a stream view and check each reaches its branch. It should also check that a mismatched Type and class still leaves the view unsorted without error.